Picking up an energy shield bonus during a stage has no effect on the player's ship. Other bonuses like the shield, star, single shot and missile are handled. The energy shield pickup should take effect on the ship as well, so the collectible actually does something.

In Player's setup, each of the other bonus types is wired to a handler by subscribing to its static collected event. That covers BonusShield, BonusStar, BonusSingleShot and BonusMissile. BonusEnergyShield.EventEnergyShieldCollected gets no subscription, so when that pickup is collected nobody reacts to it. The panel button path through DialogGamePanel.EventBtnEnergyShieldPressed is wired, but collecting the bonus itself does nothing. The fix that matches the existing pattern is to subscribe an EvCollectedEnergyShield handler next to the others. That handler probably still needs to be written or checked, most likely to add energy or charge to the shield.

The one thing to watch is the unsubscribe side. The other bonus events are static, so I still need to check whether Player removes its handlers on destroy, and match that for the new event so a destroyed Player does not keep receiving it. A test should collect an energy shield bonus in a stage and assert the ship's shield state changes.